The enums and small structs that the windows use, such as button ids, connection states, text-box column types, date-range modes, layout modes, export formats and archive grid indices, do not live with the configuration tables. Callers reach them through a separate holder or by bare names. SelectRow also takes a mode type whose name says nothing. The supplier enumeration stops at OBRILOR, so newer suppliers cannot be represented. I want all of these shared types reachable from ConfigTables under clear names, and the supplier list extended, so callers have one consistent place to refer to.

Right now ConfigTables holds the visibility rows, the supplier enumeration and helpers such as the metrological check near the end of the class. The types that the main window, the help tree and the validation code switch on are defined elsewhere. Call sites spell them as AppEnums.ButtonId, AppEnums.ConnectionState and so on, or as bare LicenseState and ColumnType. SelectRow takes a DisplayMode2, a name that tells a reader nothing about what the value means.

My plan is to declare these types as nested members of the partial static class ConfigTables and point every caller at them. Since the class is partial, I can add them to this part without touching the other parts. I'm keeping the existing member names: Chart, Readings and Registration in ButtonId, the ConnectionState values that the help tree maps to topics, and Int, Double, Float and UInt in ColumnType. That way every switch and comparison keeps working once the qualifier changes. I'm renaming the mode type to LayoutMode, because the view it describes comes from the user role and the search progress. I'll put the old caller-facing names (DisplayMode, FieldIndex, DisplayMode2, DownloadOptions) into the doc comments so that anyone searching for them still finds the type.

The other approach the code suggests is to leave the separate AppEnums holder in place and only fix the unqualified names. That keeps two spellings alive, and the bare LicenseState and ColumnType would still depend on which using directives are in scope. One qualified home is easier to grep for and removes that ambiguity. The holder probably becomes unused afterwards, but I still need to check whether anything outside these callers uses it.

The supplier enumeration currently ends at OBRILOR = 4. I'm appending SPANELSKO_GASNATURAL = 5, ENRON = 6, ITCFRANCE = 7 and NATURGAS = 8 with explicit values, so nothing that already exists changes its number. That matters wherever these values are stored or compared as integers.

There are a few edge cases. In DateRangeMode, Range and Od_Do alias Interval, Vse aliases All, and Od aliases SinceLastRead. A switch cannot have case labels for two aliases of the same value, and ToString on an aliased value may return either name, so nobody should key behaviour on the enum's text. DeviceKind keeps explicit values 0, 1 and 2 because callers may cast from integers. ButtonId, ConnectionState and GridIndex depend on declaration order, so ConnectionState.Nothing is the default value. I need to confirm that no stored setting relies on the old ordinals. ColumnType has UInt, Uint and UInt32 as separate members, and I'm keeping them all distinct because callers may pass any of them. SelectRow's behaviour stays the same: only its parameter type changes, and the doc comment still says an index of 11 or more throws and that the returned row is shared.

Every reference to the old types has to move. That includes RunAsync and its LinkState assignments, the help-tree switch, ValidateInput and its cases, the license check, and every caller of SelectRow that passes the old mode type, all of them qualified with ConfigTables. The structs FormatOptions, ViewSettings and ConfigDescriptor also need their users checked against the field names I'm declaring. A test should pin the supplier values 5 to 8 and check that the existing ones did not move. It should also check that each DateRangeMode alias equals its target and that DeviceKind keeps 0, 1 and 2. Finally, it should check that ValidateInput still accepts and rejects text for Int, Double, Float and UInt as before.